In the annotation analyzer's line and fill pattern comparison, two names read badly. The conversion factor `Foot` (304.8) reads as a length of one foot, when it is the number of millimetres per foot used to turn Revit internal units into millimetres. The nested class `Seg` is too short to say what it holds. Someone maintaining the pattern grouping and distance code can misread the unit direction or the type's purpose. Rename both so the intent is plain at every use, with no change to output or behaviour.

The analyzer keeps a private constant `Foot = 304.8`. It multiplies Revit's internal feet by it in several places: line pattern segment lengths in `LinePatterns`, and grid offset, shift and dash segments in the fill pattern grid code. The value is millimetres per foot, but the name suggests "one foot" and hides the direction of the conversion. A reader who sees `seg.Length * Foot` has to stop and work out whether the result is in mm or feet. The comment on the `Length` field saying "мм" is the only hint.

The nested class `Seg`, with `Type` and `Length`, holds one segment of a line pattern read from `LinePatternSegment`. `Seg` is close to the loop variable `seg`, which has the Revit type `LinePatternSegment`. That makes `segs.Add(new Seg { ... seg.Type ... })` hard to scan. I'll call it `PatternSegment`. That avoids the Revit name `LinePatternSegment` and still says what the class is. I'll rename the constant `MmPerFoot`, which states the unit ratio outright. I prefer renaming to adding a conversion helper. A helper would touch more logic, and the task is purely about naming.

Every reference has to follow. For the constant that means the segment length in `LinePatterns`, and the three uses in the grid offset and modulo expression, where `offset`, `grid.Shift` and the fallback raw shift are all scaled. It also covers the `Segs` string built from `grid.GetSegments()`. For the class it means the tuple type in `all`, the local `segs` list, the object initializer, `SegText`'s parameter and `LineDistance`'s two parameters. Both are private, so the compiler will catch any reference I miss inside this file. Nothing outside the class can depend on them. I'll leave `SegText`, `LineDistance`, the local `segs` and the tuple field `Segs` named as they are, to keep this change small.

Behaviour must not move. The modulo expression `((shift % offset) + offset) % offset` with its `offset > 1e-9` guard stays exactly as it is, and so does the rounding to 2 decimals with the "0.##" format. The grouping keys therefore come out identical. The empty-list rule in `LineDistance` is untouched as well: two empty lists count as identical, and one empty list against a non-empty one gets the largest distance.

This is a pure rename, so the check is that the build succeeds and the analyzer's results are unchanged. Running the line pattern and fill pattern reports on a sample project should give the same row names and ordering, the same segment text (for example "Ш" followed by the mm length), and the same grid grouping as before.